Loading solvents from XML is destructive when it fails. If a later solvent entry is invalid, or parsing throws partway, the method returns false but the existing solvent list has already been emptied or only partly refilled. A failed load should leave the current list exactly as it was.

Right now the loader parses the XML, calls solvents.Clear() right away, and then adds each parsed Solvent straight into the shared list. Two things can go wrong partway through. Some per-element check returns false. Or an exception is thrown and the catch block handles it. In either case the caller gets a failure result, but solvents is left empty or holding only the entries parsed before the bad one. The only reason is that clearing happens before we know the whole document is valid.

I'll build the new entries in a local List<Solvent>, sort that list (this still depends on Solvent implementing IComparable), and only at the end clear solvents and AddRange the loaded items. By then validation and sorting have both succeeded, so the swap is nearly all-or-nothing. I'm not replacing the field reference with the new list, because other code may hold a reference to the existing list object. Clearing it and refilling it keeps that reference working.

A test should give the loader a document where a valid solvent is followed by an invalid one, and also a malformed document. In both cases it should check that the return value is false and that the earlier contents are unchanged. A valid load should still replace the contents and produce a sorted list.